The setup manager panels use a custom clickable button type whose name, BrideNo, says nothing about what it is. Its click event and delegate names are just as unclear, and the delegate name looks misspelled. Every panel's Test button should use a clearly named image-button control, so the designer code reads sensibly and stays consistent across panels.

Each panel declares btnTest as BrideNo.BrideNo, constructs it in InitializeComponent, and wires its click handler through the BrideNo_Clicked event with a BrideNo.BrideNo.BrideNo_ClickEventr delegate. The type is probably defined elsewhere in the solution, so I am renaming it to ImageButton.ImageButton, with an ImageButton_Clicked event and an ImageButton_ClickEventHandler delegate. This file's field declaration, its construction and its event hookup all have to follow that rename. The same holds for every other panel and control that hosts the button: ReportSvcPanel, SmtpServer, the admin account control whose handler is btnAdminBrowse_Click, and others, probably including more files I still need to check.

I am keeping this a pure rename. Size, TabIndex, the lowercase text property and the handler method names stay as they are, so behaviour does not change. Aliasing or subclassing the old type would leave the confusing name in place, so I am not doing that. Some designer code also sets the uppercase Text property. Any leftover reference, such as a project reference, a resx file or another designer file, would break the build. The main check is that the solution compiles and that clicking Test still runs each panel's handler.